The tag-write retry in ReadWriteTagData does not stop. When WriteTagData reports tagCount 3, the same field is retried every time and the retry limit held in wErr is ignored. A failing tag can then hang the tool. The retry cap should apply to both failure codes.

In both write loops the retry check is written as `tagCount == 3 || tagCount == 1 && (wErr <= 1)`. In C#, && binds tighter than ||, so this groups as `tagCount == 3 || (tagCount == 1 && wErr <= 1)`. The wErr limit therefore only applies when tagCount is 1. When tagCount is 3, the branch runs on every pass: it prints "Error updating data retrying ...", steps nIdx back, and repeats the same field with no upper bound. The intent is plainly "either failure code, as long as we haven't retried too often", so I'm wrapping the two tagCount tests in parentheses before applying the wErr check.

The same expression appears in two places, and both need the fix. Reordering operands would not be enough here; the grouping itself has to be made explicit. Once the limit is reached, both codes should fall through to whatever the code after the retry branch does. That part still needs a look so I know what happens with a tag that fails for good. A test should mock WriteTagData to keep returning tagCount 3 and check that the retries stop once wErr passes 1, exactly as they already do for tagCount 1.